On Mono, the 3D printer connect screens can misbehave or crash once a printer connects or a connection fails. The success and failure handlers run on a socket thread and touch controls that belong to the UI thread. The connect result needs to update the UI reliably on Mono as well.

ComplatedSuccess and ComplatedFail are called back from the socket helper on its own thread. They cast the object to PrinterInfo, then work with this control and its parent Panel directly. Under Mono, a hidden control gets its window handle on whichever thread first shows it. So these callbacks can reach controls owned by a different thread, and cross-thread access to WinForms controls can fail or behave unpredictably. Each callback should check InvokeRequired first. If it is true, it re-enters itself through Invoke with the existing SetControlStatus delegate, passes obj along, and returns.

I prefer this over having the socket layer marshal calls, because the socket layer knows nothing about which control owns which thread. The handlers that live alongside this one, connected, ConPrinterSCallBack and ConPrinterECallBack, get the same guard. Invoke is synchronous, so the caller waits until the UI has been updated. A test should raise both callbacks from a worker thread and confirm that the UI updates happen on the owning thread.